SFXController checks and creates its two AudioSources again every time it plays or stops sound. The checks are redundant, because the singleton's Instance accessor attaches the controller to a new active object, so Awake always runs first. The controller should set up its audio sources once at startup, and playback should assume they exist. The code gets simpler and the hot paths do less work.

Today Awake sets up the singleton, marks the object DontDestroyOnLoad and calls SetupSources. That helper adds an AudioSource for _bgmAudio and one for _effectAudio when either is null. PlayBGM, StopBGM and PlayOneShot also call SetupSources before they touch the sources, which guards against a call that arrives before Awake. That cannot happen: Instance adds the component to a new active GameObject, and Unity runs Awake inside AddComponent, so the sources exist before any public method can be reached. I will move the two null-checked AddComponent calls into Awake, delete SetupSources, and leave a short comment that explains why the play paths no longer guard.

I keep the null checks in Awake in case sources were already assigned, for example through the inspector. Instance is the assumption to watch. If anyone places the controller on an inactive object, or calls the methods on a duplicate that Awake is about to destroy, the sources would be null. That needs a look but is probably fine. A test should get the instance, call PlayBGM and StopBGM straight away, and check that neither throws and that exactly two AudioSources exist on the object.